FloatAuto number formatting goes wrong in three places. When a value with a decimal part is short of the configured digit count, the padding zeros land in the integer part, so "12.3" can come out as "1200.3" instead of "12.300". The zero check that blanks out "0" or "-0" does not look at the digits after the decimal point. And when the separator character is '0', masking leaves every zero digit in view. Values should keep their magnitude, zero should be detected correctly, and zeros should be masked.

In adjustDigits, removeUnit splits the text into dest, sign and dec. When _integerDigits exceeds dest.Length plus dec.Length, the fill zeros go onto dest. That is harmless only when dec is empty, as with "12", where the ".0" step has already put the point into dest. For "12.3", dec is ".3", so the zeros land before the point and the value becomes "1200.3". Appending the fill to dec instead keeps the value unchanged and only adds trailing decimal zeros. I also need to fix the comment, which describes the old behaviour. A test should cover both "12" at 5 and "12.3" at 5.

The zero check is worse. It takes dec.Substring(0, 1), which is the '.' itself, and hands it to int.Parse. That cannot tell "0.5" from "0.0", and a lone "." is probably not a valid integer at all. I will take everything after the point, or "0" when dec has no digits past it, and require that every character is '0'. This avoids parsing completely, and an empty dest still counts as zero through TryParseToInt32OrDefault. Tests should show that "0", "-0" and "0.00" become empty, while "0.5" and "-0.01" keep their text.

In the masking loop, any character equal to _separator is kept as it is. When _separator is '0', which may be how "no separator" is stored (that still needs checking), every zero digit escapes the mask. Ignoring the separator match when it is '0' fixes this, and the '.' still survives. A test with a '0' separator should confirm that zeros are masked.